The factory guide looks up its real-world objectives inconsistently. Some calls find an objective by its full name and others by a short name, sometimes for the same key in the same block. One teleport moves the guide to the objective found by full name but records the last-reached objective and sub-group from the short-name lookup. If the two lookups ever resolve differently, or the short one finds nothing, the guide is left with the wrong objective, a wrong level, or a null reference. Every objective lookup in the guide should resolve through one consistent name-based lookup.

Right now the guide mixes two lookups on RealObjectif: getByName and getByShortName. The teleport blocks show the mismatch most clearly. One block calls rvoController.Teleport with RealObjectif.getByName(_a), then sets lg.objectifLastReached and sousGroupe from RealObjectif.getByShortName(_a). A neighbouring block takes objectifLastReached from getByName(_a) but sousGroupe from getByShortName(_a). A third does the reverse, with the short lookup for the last-reached objective and the full one for the sub-group. All three are meant to act on one objective named by _a, yet nothing guarantees that the two lookups return the same object.

I think that is where the trouble starts. If getByShortName matches on a shortened or partial form of the name, it can return a different objective than the one the guide was just teleported to, or none at all. The guide then holds an objectifLastReached that does not match where it actually is, and a sousGroupe that feeds GetLevelFromSousGroupe or getLevelFromSousGroupe2 with the wrong level for UpdatePosY_OutsideElevator. The same risk applies to the DOMove and DORotate targets built from a prefix plus sousGroupe.ToString(). There, a failed lookup turns straight into a null dereference on .transform.

The fix I want is to send every lookup in this class through getByName. The code leans that way already: most calls use it, and the teleport targets, which must be right for the guide to land anywhere sensible, already use it. Keeping getByShortName at the mismatched sites would mean proving that both lookups agree for every key, including composed ones like "HumanoidIdle", "cd prog", "moveForward" and "kadic" plus the sub-group. One lookup removes that question. Related code is heading the same way: the debug actions in ActionsDebug now assign sc from RealObjectif.getByName as well. getByShortName is probably on its way out, though I still need to check whether anything else calls it before deciding its fate.

Edge cases are mostly about whether the full names really exist. The fallback defaults for objectifLastReached, such as "forest", "_SF_MainRamp" and the odd "\n" key, are used only when the guide has no last objective. If one of these names matches only under the short lookup, the fallback would silently become null, and the guard that exists to avoid a null would stop working. The same goes for "BALANCING_ON", "ReadmeScene", "_Distortion" and "jaune" in the rotation and act28/act29 moves. Some of these literals look unusual, and I can't tell from this code what they refer to. I'll check each against the registered objective names rather than assume. Where getByName was already in use next to a short lookup, such as "help" plus the sub-group or "_Deep" plus the sub-group, those keys are clearly meant to be full names, which supports the switch.

Beyond this class, I'll search the project for remaining getByShortName callers so the two lookups don't keep drifting apart elsewhere. The LyokoGuide work landing alongside this, with getOutTransporteur finding its spot by the name "limite", follows the same pattern of name-based lookup, so no conflict is expected there.

A test should teleport a guide through each of the three teleport paths with a known objective name. It should then assert that lg.objectifLastReached is the same object the guide was moved to, and that sousGroupe equals that objective's sousGroupe. A second check should set objectifLastReached to null before the clone and setup paths run, and assert that the fallback objective is non-null. A third should resolve each composed key for every valid sub-group and fail on the first null.